When an SFC chart is saved to XML and loaded again, the condition text on branches and merges is lost, while the comments and outputs are also dropped. Path conditions such as X0 or X1 should survive an XML round trip, so that a chart reloaded from XML keeps the logic of its branch and merge paths. Comments and outputs can stay out of the XML form.

Today the Save methods on the branch and merge models write only their And columns, and the branch Save documents that the condition text is left out. Load builds the And children but never sets Expr, so a chart reloaded from XML loses its branch and merge conditions. I intend to write the expression text as an Expr attribute on the same element, ahead of the And columns. Load will rebuild an SFCExpression from that attribute, falling back to an empty string when the attribute is absent, so older XML without it still loads. An attribute fits better than a child element because the And elements are read through Elements("And"), and a child element would sit alongside them under the same element.

In the test, the comment that says the XML form lacks path conditions no longer holds. The same goes for the Sig summary, which says the full form adds what XML leaves out. I will narrow both so that only comments and outputs are listed as missing from XML. The new test should check that the condition text on a branch's and a merge's first child, read from the chart loaded from XML, comes back as X0 and X1.